After someone leaves the Dräger PAC settings screen, its view model still reacts when a detector alarm starts or stops and keeps raising IsViewEnabled change notifications for a view that is no longer shown. Leaving the screen should end that, so a closed screen does not keep getting refreshed.

In OnViewAppearing the view model registers two lambdas for StateKind.DragerAlarmStarted and DragerAlarmStopped, and each raises NotifyPropertyChanged for IsViewEnabled. OnViewDisappearing calls RemoveListener with two new lambdas that have the same bodies. They are different delegate instances from the registered ones, so whether anything gets removed depends on how the manager compares listeners. Going by the symptom, the originals probably stay registered, and every later detector alarm refreshes the screen after it has been left. I'll register and remove a single private method, alarmStateChanged, so removal gets the same delegate. I'm not changing how the manager compares delegates, because other callers may depend on how it behaves now.

A test should open the screen, leave it, then start and stop a gas alarm on a detector through ChangeDragerEventState. It should count PropertyChanged events for IsViewEnabled and expect zero. The device watcher is already unsubscribed with a named handler, so only the alarm listeners need this change.